In the category admin list, each category row has a link that opens the action list popup. Actions enabled from that popup never appear as action columns for the category's product upload template. The metadata service that builds the template returns no actions for the category, even right after they are enabled and saved. Admins expect actions they turn on for a category to show up in its upload template. Today they have no way to set category-level actions from the list at all.

SetActionListPopupUrl builds the navigate URL for the per-row action list hyperlink. It passes ctid as the ContentType.Catalog value and the category id as cid. The popup then reads and saves action assignments against a catalog content type, using what is really a category id. Whatever the admin enables there is probably stored under the wrong content type. The product-upload metadata lookup for a category likely queries by the category content type, so it never finds those rows. That would explain why the actions never surface as template columns.

The smallest correct fix is to send ContentType.Category in ctid. The cid already holds a category id, so the pair becomes consistent. I'm not changing the popup or the metadata service to also accept catalog rows. That would hide the mismatch and mix two meanings of the same id. Existing rows saved under the catalog type from this link probably stay orphaned. I should check whether any real catalog assignments could collide with category ids before deciding on cleanup. That is outside this fix.

The test needs to cover the whole chain, not just the URL. It adds a department and a leaf category beneath it, and creates a new action type through the AddLeadType dialog (popup id 32, acttype 1). It then scrapes the department's CategoryList page for the leaf's action link. Matching the href on pconid=2 and the leaf's cid, with any ctid digits, keeps the test independent of the enum's numeric value. It posts back chkSpecify, enables the new action's row and sets it as default with an order. Finally it asserts that GetProductUploadMetaDataInformationForCategory, with actions not excluded, returns the action's name for the leaf.